The XML docs for XMLSequenceTransform keep writing "XLST" and "xstl" where they mean XSLT. The usage example in the class summary names an "xlstTransform" variable and a "Tranformation.xlst" file. The constructor summaries call the object an "XLST transformation object". TransformFile says "tranformation xstl". Anyone copying the example gets a wrong file extension and a misleading name, and searching for "XSLT" misses these spots. The documentation should spell the technology and its file extension correctly and consistently. Behaviour must not change.

The class summary for XMLSequenceTransform shows how to build the object from a transformation file, call TransformFile, and then call WriteToSequenceTables("_SEQUENCE"). The example misspells XSLT in three places. The variable is xlstTransform, the file is "c:\Tranformation.xlst", and the follow-up sentence calls it "the tranformation.xlst file". The empty constructor and the string constructor both say "XLST transformation object". Oddly, the same summaries say "XSLT file" correctly a few words later. TransformFile's summary says "xstl". These are transpositions of the same acronym, and the correct spelling sits right next to most of them.

I'll fix only the acronym: XLST and xstl become XSLT, xlst becomes xslt. The sample variable becomes xsltTransform and the file extension .xslt. Other typos in these comments ("Tranformation", "tranformation", "teh") are tempting. But "Tranformation" is part of the example file name and appears throughout, so I'll keep this change focused on the acronym and not rewrite the prose.

Nothing executable changes. The edits are all inside /// comments, so public signatures, the 'SourceInjector' parameter wording, and runtime behaviour stay exactly as they are. A behavioural test has nothing new to pin down. I'd just make sure the build and doc-comment generation still succeed. A later check could grep the namespace for "xlst" and "xstl" to catch any other stray spellings.

Alongside this, another file in the same namespace renames a double local from bRet to dRet, so the prefix matches its type. That is a naming-consistency cleanup of the same kind and also changes no logic.